The bait data reader maps the level names "Bass", "Middle" and "Advance" to bare numbers 0, 1 and 2. It also names its spawned bait object as if it were a fishing rod. Both should tie clearly to the level definitions and read correctly, so later edits don't drift.

Right now the switch in ReadBaitData turns "Bass", "Middle" and "Advance" into literal 0, 1 and 2, and those numbers then index BaitObject in CreatBaitGameObject. Nothing in the switch says these numbers mean levels. If the level ordering ever changes, the switch silently disagrees with it. I want each case to cast from LevelEnum instead, so the mapping follows the enum that probably already defines the levels elsewhere. I still need to confirm that LevelEnum.Bass, Middle and Advance are exactly 0, 1 and 2, or behaviour changes.

The local in CreatBaitGameObject is called newFishRod, a copy-paste leftover that misleads readers, so I'm renaming it newBait. This sits alongside the Fishbon and Caculat spelling cleanup in the rod scripts. A quick check should confirm that each level string still yields the same BaitObject index as before.